The shop tests each build the skills and bows shops' scene content themselves before opening a shop: the tab sets, tabs, effect labels, a tile per shipped skill or bow, and the bow carousel's colliders and selector. A test that forgets this opens an empty shop. The game outside the tests never gets this content at all. The shop scenes should come with their content whenever the engine loads them, as a real scene would. Tests should then just open a shop and read what is there, including the premium key tile when the player owns the key.

Today ShopTests builds what the two shop scenes would hold by hand. SkillsShop makes two tab sets and two UIToggle tabs, and one row of effect labels. It also makes a UIShopSkill per SkillDef from the assets data, placed in set 1 if it is a SkillSpellDef and set 0 otherwise. WeaponsShop lays out a UIShopWeapon per WeaponDef ordered by LevelRequired, 2 units apart on the carousel. Each tile is tagged Weapon and has a SphereCollider. The shop gets two rows of effect labels and a UIShopWeaponSelector with a trigger collider wired to the shop. Every test has to call the right helper before Open, and the back-key test has to call both. The premium key test goes further and makes its own "premiumKey" tile under the first set.

The root problem is where this content lives. It belongs to the scenes, not to any one test, and the same pattern repeats elsewhere. InLevelTests patches the terrain ground, the spell prefabs' particles, trigger and body, and gameplay content into the scene table in the same ad hoc way. I am moving all of it into one host-side table keyed by scene name and by data prefab class. The engine runs the matching entry when it loads that scene or makes that prefab, before anything wakes. The shop entries are "UIScreen_ShopSkills" and "UIScreen_ShopWeapons". I could instead pull the two helpers into a shared test utility, but that would still make content only when a test asks for it. Order would still matter, and the game outside the tests would still get nothing. Tying content to the load is what makes a shop open full the first time, every time.

With that, the shop tests stop building anything. WeaponsShop goes away and tests just take Scene<UIScreen_ShopWeapons>(). SkillsShop shrinks to reading m_skillSets off the loaded skills screen, which the tab test still needs. Many and EffectLabels are no longer needed. The reflection Set/Get helpers move off TestLevel into the new static class, so every field read must switch from TestLevel.Get to SceneContent.Get. That covers On, the buy button, the cost label, and the InLevelTests slot and icon reads. TestLevel's doc comment should say it plays on the content host/ gives.

The premium key is the delicate case. A hand-made tile under set 0 would prove nothing once the scene holds its own m_premiumKey object. I set GameData's HasPremiumKey to true before opening, then fetch the key from m_premiumKey after Open. Open probably is where the shop decides whether to show that tile, so reading it earlier could see a stale state. I still need to check that the scene content's skill and bow tiles match what the old helpers gave. That means one tile per def in the right set, level order and spacing on the carousel, the Weapon tag and colliders, and the selector's trigger at the centre. Otherwise scrolling to "bow_simple" or selecting "skill_wall2" would find nothing.

Other files shift with this. The InLevelTests setup loses its scene-table patch and prefab fixes, and its InLevelContent class goes, now that gameplay, terrain and spell prefabs have entries of their own. TestLevel loses SpawnPoint and the field helpers, so anything else using them needs a look.

The tests should pin down several things without any setup call. Opening the bows shop shows BOW_DEFAULT and scrolling reaches named bows. Costs and labels read correctly, including "95" on skill_wall2. Buy and upgrade change gold. Ribbons and locks show by level. Back-key navigation works between both shops. Selecting a tab shows only that set. The premium key tile comes from the scene when the key is owned.